Our generated proxy classes drop a property assignment when no interceptor is attached but the proxy wraps a target object. The value goes into the proxy's own base storage, so the wrapped object never sees it. Without an interceptor, writes should reach the target when there is one, and base storage only when there is not.

Right now `InterceptSet<T>` gives the change to `InterceptorBase.ReplaceSet(context)` when `m_interceptor` is set. Otherwise it falls back to storing the value directly through the base path. That fallback ignores `m_target`. A proxy built around an existing object, with no interceptor, ends up holding a value on itself that diverges from the target. Since reads probably go through the target in that setup, an assignment can look as if it never happened.

I'll add a middle branch: with no interceptor, and with both `m_target` and `context` non-null, invoke `context.Method` on `m_target` with `context.Parameter`. The null check on `context` matters because without it there is nothing to invoke, so we keep the old direct path. The generated setters in the other proxy classes need the same branch, assigning `m_target.<Property> = value`. A test should check that a target-backed proxy without an interceptor forwards the set to the target, and that a proxy without a target still stores to base.